The scene script tests have gotten a little untidy. The summary comment does not mention the mesh probe test, even though the class covers it. The "Layout" heading and the pointer-camera comment sit above a test instead of above the helpers they describe. The mesh probe's position check also doesn't use the shared proximity assertion that the other layout tests use. The file should be consistent so it stays easy to read and maintain.

Right now the "Layout" divider and the comment about a camera at (0, 0, -10) looking along +z sit directly above MeshProbeDropsItsMarkerOnTheModelsTopWhereverTheModelStands. That comment really describes PointerCamera, so I'm moving both to just above that helper, where the layout section actually begins. The class summary lists the idle hint, pointer painting and the welcome camera. I'll add the mesh probe so the summary matches what the class covers.

The mesh probe assertion builds its own Assert.True(Vector3.Distance(...) < 1e-4f, ...) with the position as the message. I'll replace it with MixStirBoilLayout.Near, keeping the same expected point (0.6, 0.5, 0.7) and the same 1e-4 tolerance, so the test stays exactly as strict. I'm assuming Near reports the actual position on failure, but I still need to check that. Separately, a static Text property in another test helper appears to be unused, so I'm removing it. Before I do, I should search the project for any remaining callers. Test behaviour shouldn't change. The existing test still pins down that the marker lands on the model's top.